The eliminate tool ignores the merge type the user picks. Whichever merge option is chosen in the tool (least thickness, largest, longest border, delete), a sliver always ends up merged into the neighbour it shares the longest border with. "Largest" does not go to the largest neighbour, and "Delete" does not drop the sliver. The method the tool and the API pass must be honoured, so that results match what the user selected. Callers that already pass a mode keyword must keep working. A regression test should cover each merge type on one sliver.

Right now `Eliminate` turns the selection argument into a keyword by comparing it with the resource strings 58274 and 58255. The method argument gets no such treatment. If a join field is given it becomes "BY_FIELD". Otherwise `CStr(sMethod)` goes on unchanged to `EliminateSliverPolygons` and then to `Absorb`. The tool passes the displayed text of a resource string, such as `ResourceLoader.GetString(58381)`, and `Absorb` does not recognise that text. So it falls into its default, which is the longest shared border. That explains why every option behaves like "longest".

The fix follows the same pattern the selection argument already uses. I will look the method text up against the merge resource ids 58364, 58381, 58394, 58409 and 58424, and map the index found to LEAST_THICKNESS, LARGEST, LONGEST, DELETE and BY_FIELD, in the order the wizard's page lists them. If nothing matches, the text is left as it is. An API caller that already passes "LARGEST" or "DELETE" therefore still works, and so does any other text, which keeps falling to the longest border. I prefer this over teaching `Absorb` to read localized strings. `Absorb` is also called with plain keywords elsewhere, for example the clean-gaps path passes "LONGEST", so it should stay language-neutral. The translation belongs at the tool and API boundary. LEAST_THICKNESS has no separate handling, so it lands on the longest-border default. I will state that in `Absorb`'s summary, and I will document the id-to-mode mapping on `Eliminate`.

One behaviour shifts here. Today a non-empty join field forces "BY_FIELD" whatever the method says. After the change the mode comes from the method alone. The join field is still passed through, but `EliminateSliverPolygons` only uses it as the field when the mode is BY_FIELD. I think that is the honest reading of the user's choice. Even so, I still need to check the tool's code to confirm that it passes 58424's text when the user wants to merge by field, rather than relying only on the join field being filled. Otherwise by-field merges from the tool would quietly become longest-border merges.

Edge cases: the comparison is exact string equality against `GetString`, so the tool has to pass exactly the resource text. A null method becomes "" and keeps the default. The 58274 and 58255 selection mapping stays as it is.

For the test I want a layout where the modes give different answers. That means a sliver that touches a large polygon along a short edge and a smaller polygon along a long edge, selected by circularity with the 58274 text. With 58364 and 58394 the sliver should join the small polygon, with 58381 the large one, and with 58409 it should disappear. The test must check the names and areas of the surviving features for each id, so that a fall-through to the default shows up as a failure.